Tests that must run on the Unity player's main thread, such as ClientApiTests and FocusTests, each repeat the same save, swap and restore of the synchronization context in a try/finally block. This boilerplate is noisy and easy to get wrong. Main-thread tests should be able to say this in one short, consistent way.

Today each main-thread test saves SynchronizationContext.Current and installs _player.Context. It runs its body inside try and puts the previous context back in finally. The ClientApiTests case relies on this so the web request can complete on the frame loop. FocusTests does the same thing around loading the main scene. The pattern is copied per test, and a copy that forgets the finally would leave the player's context installed for the next test on that thread. I want to move it into one method on UnityPlayer that takes the test body as an Action, so the restore logic exists once.

A disposable scope would also work, but a lambda keeps the body visibly "inside" the main thread, and existing callers convert with almost no change. Since the body is synchronous, an Action is enough, and assertion exceptions still pass through after the context is restored. Both test files drop their System.Threading using. Other tests that use the same pattern probably need a look too. The same assertions should still pass unchanged. It would also help to check that the previous context is back after OnMainThread returns or throws.